In UriResolver, the local variable that holds the path taken from the link is called `repath`. That name is unclear and reads like a typo or a "re-path" operation. It should be renamed so the code that fills DesktopName and AppName is easier to read. Behaviour must not change.

The resolver takes `uri.LocalPath` and stores it in `repath`. It slices off the first character to drop the leading slash. If what remains is not null or whitespace, it assigns that to `DesktopName` and copies it to `AppName`. The name `repath` suggests some transformation or a second "path" that does not exist. It is simply the URI's path. I am renaming it to `path`, which matches the comment above it and what it holds. That is clearer than something longer like `localPath`, since the variable lives for only a few lines.

This is a rename only. The slice `[1..]`, the `IsNullOrWhiteSpace` check and both assignments stay as they are, so any existing tests on how links map to `DesktopName` and `AppName` should pass unchanged. I still need to confirm that no other local in this method is already called `path`, so the rename does not collide.